After a handler is deregistered, work that is already in flight can still call back into it: an awaited continuation, a queued timer tick or a media event raised just before teardown. Today deregistration throws the video and audio elements, their grid and the manifest provider away, so those late callbacks hit missing objects and can crash. Deregistering should instead stop playback, stop the audio timer, detach the handler from element events and release the adaptive source, while leaving the handler usable. Registering again should work without stacking up duplicate event subscriptions. The WebView and MediaPlayer handlers need the same behaviour.

Right now ApplyMediaElementsOverride builds everything in one guarded block the first time. That covers the two MediaElements, the Grid holding them, the audio timer interval and the DashManifestProvider. The same block also subscribes the MediaOpened, MediaFailed, MediaEnded and CurrentStateChanged handlers and the timer's Tick. DeregisterOverride stops the timer and unhooks Tick. It tears down casting, unhooks the element events, clears both sources, clears the grid's children and disposes the provider. It then sets VideoElement, AudioElement, containerGrid and provider to null.

Setting those fields to null is where the trouble comes from. Playback code in this class awaits things and reacts to timer ticks and media events. Any of that can resume after DeregisterOverride has run, and it then reads fields that are now null. Unhooking events does not help with a tick or a continuation that is already queued. There is a second problem. Event wiring only happens inside the creation block, so it depends on the objects being rebuilt. Once the objects persist, a second registration would never resubscribe.

My plan is to create the elements, grid, timer interval and provider once and never null them. The subscription and unsubscription code moves into a single setElementEvents(bool) helper, and the Tick subscription goes with it. ApplyMediaElementsOverride then always calls it with false and then true. Removing first means a registration that follows another registration, with no deregistration in between, still ends up with exactly one subscription per event. DeregisterOverride keeps the containerGrid null check, unwires through the helper, sets both sources to null and calls provider.RegisterAdaptiveMediaSource(null) instead of disposing the provider. I considered adding null checks at every callback site. I rejected that because it spreads guards through the whole class and still leaves the rebuilt objects out of step with whatever an old callback captured.

A few edge cases need care. Deregistering before any registration must not throw. audioTimer.Stop() and destroyCastingConnection() stay outside the guard, so I should confirm audioTimer always exists. The grid keeps its children now and is handed back as ContainerContent again, so I need to check that the host detaches it from its previous parent before placing it again. The provider is no longer disposed, so I should also look at whether it holds anything that must be released at some later point.

The other handlers need the same treatment. The WebView handler should stop nulling WebView and move to an unwire-then-wire helper. The MediaPlayer handler should stop disposing its timers and provider, clear the players' sources, park both timers and release the adaptive source instead. Tests should cover a full register, deregister, register cycle, checking that the same elements come back and that each handler runs only once per event. They should also check that a late timer tick or media callback after deregistration does not throw, and that deregistering before the first registration is harmless.